When saving an existing machine fails in the database, the save endpoint still reports success, so a client believes its edit went through when nothing changed. A failed machine update should come back to the caller as an error, and the stored machine should remain untouched.

The machine repository's update path catches every exception, logs "Error occured while updating machine" and returns normally, so the controller behind api/machine/save presumably treats the save as successful. The fix is to rethrow after logging, keeping the log entry, so the failure reaches the web layer. There it probably becomes a 500, though how the controller and middleware map it still needs a look. Returning a bool would also work, but then every caller would need changing. Rethrowing keeps the signature and lets existing error handling answer.

The insert path also needs a change. A test that creates a machine and then updates it by id needs the new row's id, so I will read last_insert_rowid() on the same connection right after the insert and assign it to machine.Id. The test should create "Lathe" and then post an update to id 1 with a null deviceType, which the database probably rejects. It should assert InternalServerError and check that getMachine?id=1 still returns the name "Lathe".